The instructor's student list panel does not reliably put each student's own name in that student's row. Two students in the same class should each appear by their display name, such as "Jan Kowalski" and "Ewa Kowalski". This matters because instructors cannot tell students apart otherwise.

In the `c_stats_i` attribute-name table, index 48 is "Name", so the list reads each row's label from a "Name" attribute. The statistics XML writer sets that inconsistently. One student branch writes "Name" from `Student.DisplayValue`. Another student branch does not write it at all. The class-level element writes only "ClassName". A row that lacks the attribute probably resolves "Name" to nothing, or to a value from elsewhere, so the wrong label appears.

Rather than depend on the generic "Name", I point slot 48 at "DisplayValue". That matches the `Student` property it comes from. I make the writer emit "DisplayValue" on every student element and on the class-level element, where it holds the class name. I keep writing "Name" everywhere too, because other readers of the table or the XML may still use it. I have not checked which readers those are.

A test should log in as the instructor and request `InstructorStudentListPanel` for a class with two students who share a surname. It should assert that each forename-and-surname appears in its own `<tr><td>` cell.